The server integration tests that drive the scheduler by hand are unreliable. When a test calls the scheduler's Execute to run due jobs, the pass sometimes does nothing, so jobs stay Created or InProgress and the polling loops never see them finish. Every test that advances scheduled jobs itself needs its pass to actually pick up and run them. Separately, the mail-sending test seeds the tenant's outgoing mail settings at a scope the email path apparently does not read.

Each FinxTestServer starts the scheduler's minute timer. That timer outlives the test that created it and later fires against the current test's FinxDB through a disposed container. While it runs it holds the static running flag that Execute checks, so an explicit scheduler.Execute() from a test can bail out, and the job status never moves. I don't want to depend on timer timing or clear a shared static from tests. So I'll cast the resolved ISchedulerManager to the concrete SchedulerManager and call PickAndExecuteJobs() directly. That is the pass itself, without the guard. It needs a using MelriTro.Scheduler in each of the test files that poll SchedulerJobDetails. I'll also record the reason in FinxTestServer's summary so nobody puts Execute back.

The cast assumes the container registers SchedulerManager for ISchedulerManager, which it probably does. In this file the ApplicationDefaults rows for OutgoingMailServerType and OutgoingMailServerSettings use Scope 4, and I'm switching them to Scope 0. I infer that's the scope the email service reads for tenant settings, but I still need to check how it queries. What the tests should pin down is that the job status reaches Completed after explicit passes, and that the SMTP stub actually receives the mail.